This part of the core library is noisy to read and maintain. Calls to `Standards.SupportsRubberBall` and `Standards.SupportsMeasurementMethod` wrap `family` and `part` in explicit `StandardFamily` and `StandardPart` casts they do not seem to need. A couple of statements also end in a stray double semicolon. The same kind of clutter shows up in neighbouring files, such as unclear local names and bare magic numbers.

I want this cleaned up so the code says what it means. Behaviour must not change at all: the same result-enabled lists are stored and returned for every standard, part, source and measurement method.

The class has two mirrored switches over the standard. One stores the incoming `currentList` into the matching result-enabled property. The other reads the matching property back into `list`. For impact, both branches pick a rubber-ball list only when `Standards.SupportsRubberBall` holds for the family and part and `source == SoundSource.RubberBall`. Otherwise they fall back to the tapping-machine list. There is an ISO 10140 variant and a default variant. For facade, `FacadeResultEnabledList` is chosen when `Standards.SupportsMeasurementMethod` holds and `MeasurementMethods.IsElement(measurementMethod)` is true.

Every one of these calls writes `(StandardFamily)family` and `(StandardPart)part`. The surrounding switch has `case StandardFamily.Iso10140:` arms, so `family` is probably already a `StandardFamily`, and `part` is probably a `StandardPart` too. If so, the casts are no-ops that make the reader wonder whether some integer or nullable conversion is happening.

The airborne branches also assign `AirborneRemoteDevices` from `s.RemoteDevices?.Select(...).ToList()` followed by an empty statement. That is harmless but sloppy.

I am choosing to just drop the casts rather than touch the method signatures or introduce typed locals. The values already have the right types, so the plain arguments say exactly what is meant. The compiler checks this for me. If either variable turns out to be an int or a nullable enum, the calls will no longer bind and the build fails. I will confirm that before going further rather than assume it.

I will apply the edit to both the store switch and the read switch identically, so the two stay symmetric. Otherwise a later reader might think one side converts and the other does not. The conditions themselves, including the `source == SoundSource.RubberBall` check and the `IsElement` test, stay exactly as they are.

The neighbouring files get the same treatment. In the RT60 parser, `usT20` holds whichever of T20 or T30 was found, so I am renaming it to `rt60Method`. The repeated literal 5 for the leading metadata columns in the XL3 layout becomes a named constant, used both for the header skip and for the value index. In the standard-name formatting, `n2` becomes `designation` and `@group` becomes `group`. In the level-difference calculation, `other`, `match` and `allowedDeficiencies` get names and comments that match what the values do. One of those comments needs care: it says `-1` means no rounding, and I should confirm that against how `BackgroundCorrection` actually treats that argument before relying on it.

There are a few edge cases to keep in mind. If `family` or `part` were nullable somewhere, removing the cast would change compile-time binding, so the build is the first gate. The `?.` on `RemoteDevices` must stay, since a null collection should still give a null `AirborneRemoteDevices`.

For tests, I want the existing behaviour pinned down. Storing a list for ISO 10140 or a default family with a rubber-ball source, where the standard supports it, must land in and come back from the rubber-ball property. Any other source must use the tapping-machine property. For facade, an element method on a supporting standard must round-trip through `FacadeResultEnabledList`. A save-then-read round trip across these combinations is the most direct check that nothing moved. For the parser, an XL3 RT60 file with T20, T30 or both columns should still yield the same values, with T20 preferred when both are present.